A runt frame that is shorter than its checksum makes the receive path throw an index error instead of being dropped quietly like any other bad frame. Separately, a reader waiting for a decoded message can wake with nothing queued and fail on dequeue. Both cases should simply keep waiting for a good frame.

In the checksum check, I index decodedBytes at checksumDecodeLength + i. When the decoded frame is shorter than the checksum, checksumDecodeLength is negative, and the first access throws instead of taking the silent drop path. The sender should see a bad frame only as a timeout. So I add a guard for checksumDecodeLength < 0 to the same condition, which reuses the existing early return and keeps a single drop path. I still need to look at how the checksum itself is computed above this loop, because a negative length could already cause a failure there.

The message reader waits on messageQueue with an if, so a spurious wakeup, or another consumer taking the message first, leads to Dequeue on an empty queue. Changing it to a while is the standard Monitor pattern. The test now sends a three-byte frame before the bad-checksum frame and should show that both are dropped, that a NAK follows, and that the later good GenData is still delivered.